When a client sends a sum that isn't a number, the request quietly goes ahead with a sum of zero instead of failing. An unparseable sum should be rejected with a clear validation error. An empty sum should still be treated as zero.

Right now the action cleans `summa` with `Utils.CorrectClientString` and hands it to `decimal.TryParse`, ignoring the result. Any garbage input leaves `dsumma` at zero, and the command arguments are built and sent as if the client had asked for zero. This hides client mistakes and can cause real operations with a wrong amount. Parsing follows the current culture's decimal separator, and I'm not changing that.

I want to check the return value of TryParse, but I don't want to break callers that legitimately send nothing. So the failure only counts when `Utils.IsStringEmpty(summa)` is false. In that case I add a model error keyed by `nameof(summa)` and return `ModelStateError()`, the same path the earlier validation probably uses. I'm not switching to `decimal.Parse` with exceptions, because the model-state route fits the controller. Tests should cover three cases: a valid number passes, an empty value gives zero, and non-numeric text returns the model-state error without calling the adapter.